In the server views that show the LAN and public addresses, the code inside several `try` blocks sits at the same indentation as the `try` keyword itself. It reads as if it were outside the block, which makes it hard to see what the `catch` actually protects. I want these blocks re-indented so the guarded code is visibly nested, matching the rest of the file. Nothing about how the views behave, what they display or which errors get caught should change.

In this view, the refresh logic awaits `IHostService.State()` and then runs a dispatcher callback. That callback either shows the IP panel with the LAN and public addresses or shows the info block and hides the other panels. All of this is wrapped in a `try` with a `catch (Exception)`. The statements and the nested lambda start at the column of the `try` instead of one level deeper. The closing braces then line up confusingly with the callback's `if`/`else`. The same misindentation appears in the sibling RunServer and ServerStatus views and in the settings server view, so the fix belongs in all of them at once.

The fix is a pure whitespace change. I shift each block body, including the `Dispatcher.InvokeAsync` lambda and its `if`/`else` branches, in by one level. I keep every statement, the chained visibility assignments, the explanatory comments and the string choices exactly as they are. I am deliberately not restructuring anything. This is the moment to resist "while I'm here" edits. Renaming `ip`/`ip2`, or unifying `IsBlank` with `IsEmpty`, would mix a behaviour-relevant change into a formatting-only one and make it harder to review.

One thing I notice is that this file awaits `Dispatcher.InvokeAsync` once, while one of the RunServer variants uses `await await`. Whether the inner task should also be awaited, and so covered by the `catch`, deserves its own look. It is outside this change. For verification, the project should build with no semantic difference. A review with whitespace ignored should come out empty, and any formatter or style check in the build should accept the new indentation.